Group creation validates name and tag lengths with hard-coded numbers (3–32 for names, 2–4 for tags). The same limits, along with the member cap and username bounds, are repeated across several screens. The rules should live in one place so the screens cannot drift apart.

Right now the group-creation handler trims the name and tag and rejects them with literal bounds. A name is refused when it is shorter than 3 or longer than 32 characters, and a tag when it is shorter than 2 or longer than 4. Each failure shows its own localized error through Dialog.Show. These numbers are business rules of a group, but they are written inline. Other screens do the same thing: the member cap of 20 appears in two group views, and 3 and 32 appear in several username checks. Changing a limit means finding every copy.

I'll refer to named limits on Group (NAME_MIN_LENGTH, NAME_MAX_LENGTH, TAG_MIN_LENGTH, TAG_MAX_LENGTH) and keep the comparisons exactly as they are, so the inclusive bounds don't move. The comments still quote 3–32 and 2–4, so those values must match. The same pass covers the member cap, the username limits on User, and the challenge sector offset. A test should pin down the boundaries: names of exactly 3 and 32 characters pass, 2 and 33 fail; tags of 2 and 4 pass, 1 and 5 fail; and padding spaces don't count toward the length.